When a building upgrade is sped up to the highest level that exists and the server then rejects the request, nothing is rolled back. The building keeps the new level, its timer stays cleared and the spent premium currency is not refunded. A failed speedup should restore level, timer and currency for top-level upgrades too.

In CmdSpeedupUpgrade.Undo, by the time the command is undone, DoIt has already raised the building's level. Undo then looks in DataStorage.Buildings for a model of that type at building.Level + 1, and returns early if none is found. For an upgrade to the top level, the next level does not exist, so the lookup comes back null and Undo stops before building.Level-- runs. The only part that still happens is base.Undo(), whatever that covers. The lookup is off by one. The level the building just reached is the one that must exist, so I match on building.Level instead. That model always exists after a successful DoIt, so the early return keeps guarding only against real inconsistencies. The rest of Undo stays as it is.

The test sets up two sawmill levels, with the building at level 1 and a timer of 500. It creates an empty Tutorial so that none is running, then speeds up for 30. After DoIt it checks that the level is 2, the timer is 0 and real currency is 70. After the request fails, it checks that the level is 1, the timer is 500, real currency is back to 100, and the change callback has fired twice.